When the app starts, it always selects the most recent file as the current file, even with "auto open last file" turned off. With that setting off, the player should start with no file selected, so the setting actually controls startup behaviour.

At startup the window constructor wires up the player events. It then always assigns ViewModel.Files.CurrentFileEntry from RecentFilesList.MostRecentFileEntry(). Only the later startup-playback block checks AutoOpenLastFile. So even when the user has disabled auto-open, the last file becomes the current entry and the UI shows it as loaded. Setting CurrentFileEntry probably also has side effects, since its setter moves the entry to index 0 of the recent list. That is another reason not to trigger it when the setting is off.

The simplest fix is to guard the assignment with the same AutoOpenLastFile check. The existing playback block already tests both AutoOpenLastFile and a non-null CurrentFileEntry, so it needs no change and stays correct either way. An empty recent list still yields null and skips playback. A test should check two cases. With AutoOpenLastFile false, CurrentFileEntry stays null after construction. With it true, CurrentFileEntry equals the most recent entry.